The test AddIn can only drive the path view in a narrow way. It always generates its solution on the block's +x side with the wizard's default direction. Its only context menu is the one on an item's icon. Under Mono, entries whose handlers act on "the list the menu was opened on" don't work, because the menu never learns which control it was shown on. I want tests that convert instructions between air, approach and depart roles, and between linear, joint and circular moves. They need to open paths on other faces with another pattern direction, and to reach the menus on a connector and on a list's title. When an entry is missing, the failure should say which entries were there.

Today `OpenPathForModify` hard-codes `WorkpieceFace(new Vector3(1, 0, 0))` and passes nothing else to `GenerateSolution`, so every path comes out on the +x side with the wizard's default pattern direction. For circular conversions I need a face and direction whose path has points I can pair into a MoveC. So I'll take an optional `Face` and an `int direction`. A null face falls back to the +x side, and direction 0 leaves the wizard alone. When the wizard reaches page 4 and direction is above 0, a callback sets `SelectedIndex` on the `_selDirectionCtrl` combo inside `Pattern_StraightFLPC`. I still need to check that `GenerateSolution` takes that per-page callback and calls it with the page number I expect.

`ItemMenu` right-clicks through `ClickItem` and then digs out `PathView.m_Menu`. I want the same flow on the connector label (`lbConnector`) and on the list's title (`m_TaskName`). The reflection read of a private control field and the down/click/up event sequence are both worth pulling out into small helpers. `ClickItem`, `ItemMenu` and the two new menu helpers can then share them. Otherwise I'd be copying the reflection and event raising a third and fourth time.

The real trouble is the menu's source control. The path view shows its menu on the clicked list, and handlers probably use `SourceControl` to find the list they act on. .NET's `ContextMenuStrip` records that control, but Mono's doesn't, so `SourceControl` stays null there. Faking a real `Show` in a headless test isn't attractive. Instead I'll walk up the clicked control's parents to the `ItemListView` and, only when `SourceControl` is null, call the non-public `SetSourceControl` with it. That way .NET's own value is left untouched. The parent walk assumes every part sits under an `ItemListView`. If one doesn't, the loop hits a null parent and throws, which is acceptable in a test helper.

The current code calls `menu.Close()` right after opening, before the entry is clicked. Closing may well reset the source control or other state the handler reads, so I'll close after `PerformClick` and keep resetting `MouseButtenRightPressed` afterwards. The lookup still compares each entry's text with `ResManager.GetString(key)`. I want plain entry text to work as a key, which presumably relies on `GetString` handing back the key when no resource exists. That is worth a quick check. The assertion currently names the item; it will list the texts of the entries actually offered at that level, which also works for connectors and lists that have no item name.

Nothing else in the helper needs to change. Existing callers of `OpenPathForModify()` keep the +x face and default direction, and `ClickItem` raises the same three events on the same `m_Item` control.

The tests should pin down the following. Converting an approach item to air gives instruction type 1, and converting back gives 8; the same round trip on a depart item gives 1 and then 16. Converting a linear move to joint and back restores the original move list exactly. Converting a selected pair to circular yields one MoveC with the via and end points, and converting back restores the linear moves. A via-point check should follow too. It should confirm the circle's outgoing vector matches its incoming one now that the path-vector logic no longer reverses it.